When a shape has two shadows, the bounds FlexCel.Render computes for it leave out where the second shadow is really drawn, because that shadow is measured at the first shadow's offset. The bounds should use the same shadow numbering as drawing, so the second shadow's own offset is included and nothing is clipped.

The bounds loop resets rect2 to the unrotated aRect on each pass and calls RedirectToCall with the raw loop index i, so the values passed are 0 and then 1. The existing comment says RedirectToCall takes its second-offset branch only when the index equals 2, and that the drawing path passes 2 for the second shadow. So when bounds are computed, the second shadow is measured with the wrong offset while the drawing path uses its own offset. The computed extent can then fall short of the real shadow, and the shadow may be clipped or left out of repaint areas.

Rather than changing RedirectToCall's test to i == 1, which would break the drawing path that already numbers shadows from 1, I am passing i + 1 here so both callers use the same numbering. I still need to check what RedirectToCall does when it is given 1 rather than 0 for the first shadow. MakePositive still runs after each call, so negative sizes are still normalized before rotating. A test should give a shape two shadows with different offsets and check that the bounds contain both drawn shadow rectangles.